On a Modbus slave page, checking the logic-node object tables for mappings that point at a slave is unreliable. A mapping cell that was never filled can crash the Clear check, and a cell left as an empty string still counts as a mapping in the other checks. An unmapped object should never block or break Delete, Clear or the other slave operations, whether its cell is empty or null.

This page walks every object table under ObjectControl and inspects the MappingModbus cell of each row. Two of these loops skip a row only when Value is null. The Clear loop skips only when Value.ToString() is empty, so it throws a NullReferenceException on a row whose cell was never set. An unmapped cell can hold either null or "", depending on how the row was built or restored, so each check handles one form and not the other. When "" gets through, the code splits it on '/' and reads Slave from Command[0]. Later indexing or type parsing probably goes wrong after that, even though the comment notes that short values get some handling.

I will use one test, (Value ?? "").ToString() != "", in all three loops. That way null and empty both mean "no mapping" and the loop bodies stay as they are. I am not trying to make every cell hold the same form, because that would mean changing every place that writes these cells. The same null-only check appears in another file's address loop and gets the same fix. The dialog handoff there also needs preAdd reset for each row. Tests should build nodes whose rows are unmapped in both forms, then run Delete and Clear with no exception and with only real mappings blocking.